The CC3D hardware executor imports the Graph2D, Nero and Production namespaces, which ties the hardware layer to unrelated parts of the core. It should depend only on the laser and calibration namespaces it actually needs, so the hardware code stays separable.

Today the executor's header brings in TELVIBEX.Core.Graph2D, TELVIBEX.Core.Nero and TELVIBEX.Core.Production next to TELVIBEX.Core.Laser and TELVIBEX.Core.Laser.Calibration. The motion-card abstraction is being defined in TELVIBEX.Core.Laser, and the extension-axis and rotary contracts get their own interfaces. So the types the executor relies on probably resolve from the laser namespaces alone, and the other three imports are leftovers that create a dependency in the wrong direction. I drop those three and keep the laser, calibration, Common and Resources imports. I am not adding an alias or a forwarding type, because that would hide the coupling instead of removing it.

The risk is that some partial of CC3DHardwareExecutor still uses a type from one of the dropped namespaces. The compiler will report any such reference, so each one needs to be checked and either moved or given a fully qualified name. Behaviour should not change. There is no new logic to test here, so a clean build plus the existing tests passing is the check.